Several device-settings journeys in the app's end-to-end tests only check half of what the user does. The sensor-search test adds the found sensors but never checks which rows start checked. The settings round-trip test leaves the display brightness and sound volume sliders alone, so a broken slider path would pass unnoticed. Nothing covers reordering speed priority in C043. The suite should show that the initial check states are right, that brightness and volume changes reach the unit both in its cached value and when read back, and that dragging GPS speed to the top sends the new priority order to the unit.

Today the sensor test taps PowerSensor_L00001, PowerSensor_R00001 and #23456, then taps the add button and only looks at the result screen. Its comment says some sensors start unchecked, but nothing asserts it. The phone host now renders list rows with a checkbox prefix, "- [ ] |" or "- [x] |", as the other journeys' updated expectations show. So I can keep the output of the "tap #23456" step, split it into lines, and check two rows. The one ending in "| #23456" should start unchecked. The one ending in "| #12345" should start checked. Using Single means a duplicated or missing row fails loudly instead of passing by accident.

The settings round trip toggles GPS validation, sets the backlight timer and flips the audible selection. It then checks each value in two places: the bike config's Value and a fresh ReadCharacteristicAsync. Brightness and volume are never touched. I want to move both sliders to a value that differs from the current one, or a no-op slide would pass trivially. For brightness that is 6 when the unit already has 7 and 7 otherwise. For volume it is 1 when the unit has 2 and 2 otherwise.

The brightness slide goes through its label, AppResources.BrightnessSetting, quoted because the label may contain spaces. I assert the host echoes "Slider: N (0-10)" so I know the slider actually moved before going on. The sound page slider I address simply as "Slider", which probably only works because that page has a single slider; that is worth confirming. The display and sound characteristics are each read once into a local, and one tuple compares both the cached value and the read-back for each setting. That keeps the failure message readable and avoids reading the same characteristic twice.

For the speed priority journey, J13, I take the unit's current SpeedPriority array. The expected order is GPS first, with the other entries keeping their relative order. I compute that from the array rather than hard-coding it, so the test holds whatever the unit starts with. Then I open Tools, then SpeedPriority, and issue "drag GPSSpeed 1". The screen should then show GPS speed as Priority1. I am guessing the row text is the Priority label, the number, two spaces and the GPSSpeed label, followed by a newline. That format needs checking against how the host renders C043.

Then I assert the order twice: once via ReadCharacteristicAsync, proving it reached the unit, and once via the cached Value. The ordering of those two checks matters little, but reading the unit first shows the write went out rather than just the local model changing.

The edge cases are state leaks between tests. If GPS is already first, the drag still has to succeed and the expected order equals the old one. That is acceptable, though weaker. After the assertions I drag GPS back to its original one-based position, found with Array.IndexOf plus one, so later tests see the unit as it was. Root() sits in a finally so navigation always resets. The restore drag sits inside the try, so a failed assertion skips it. That is a known gap I would rather keep visible than hide.